The installer and patch-tool wizard pages report their outcome through bare integers: 0 for success, 1610 when the user cancels, and 1620 for a failure. These numbers are repeated in every worker-completed handler, every result switch and every catch block. A reader has to know the Windows Installer codes to follow them, and one mistyped digit would silently send a page down the wrong branch. I want each outcome to have a single named definition that every page uses. The numeric values the installer reports must stay exactly the same.

Right now the patch-tool page sets `finalResult` to 1610 when the background worker is cancelled and to 1620 when it finishes with an error. Its result switch matches on those same literals and copies them into `StatusCode.Instance.Code`. The fallback branch writes 0. The `InvalidOperationException` catch, the scanner install failures and the SQL patch script failure all assign 1620 directly. The other installer pages follow the same pattern. Some comments carry the only hint of meaning, such as ERROR_INSTALL_USEREXIT next to 1610. Nothing ties these literals together, so a typo would compile cleanly and quietly reroute a page.

I plan to give the three values names on `StatusCode` itself: `Success`, `Canceled` and `Failed`. Every caller already goes through `StatusCode.Instance.Code`, so that is where people will look. They have to be `const int` rather than static readonly fields or an enum. The switch statements use them as case labels, which requires compile-time constants. An enum would also mean casting at every place `Code` or a worker `Result` is read or written as an int, and those values probably flow out as the process exit code. The constants must keep the values 0, 1610 and 1620, because those are standard Windows Installer codes that callers outside the wizard may rely on.

This is a pure renaming, and no branch's behaviour should change. In this file the `default` case still writes the success value, while the other pages write the failure value in their default case. Whether that difference is intended is a separate question worth a look, and I won't fold a behaviour change into a renaming. Some code in other files may also compare against 1610 or 1620, for example the Finish page or wherever the exit code is returned. That still needs a look and should be switched to the names in the same pass. Otherwise half-converted code will hide the next literal slip.

For tests, I'd pin the three constants to 0, 1610 and 1620 so that nobody can renumber them by accident. I'd also check that each completion handler still maps a cancelled worker, an errored worker and each explicit result to the same `StatusCode.Instance.Code` and the same destination page as it did before.